The "Siste måleverdier" view in JTMaledata shows each measurement parameter without its latest reading. Users need to see the most recent value and when it was taken, for example 61.5 for "Lagertemperatur S17B". The view should show description, unit, latest value and latest date.

Fields_t160tilstander lists only objectid, objid, paramnr, beskrivelse, enhet, min_verdi, max_verdi and sortering. Select_t160tilstander builds its query from that list, so anything that reads parameter states through it never gets the latest reading or its date. That is probably why the "Siste måleverdier" list matches a row on an identifier like 820102 and not on a measured value. The simplest fix is to append nedre_verdi, ovre_verdi, siste_verdi and siste_dato to the shared field string. Every caller then receives the new columns, and I don't need a second query for one view. I still need to check that t160tilstander really has these columns in every installed database, and that positional readers of this select tolerate extra trailing fields.

The list form must then show only Beskrivelse, Enhet, Siste verdi and Siste dato as visible columns, and hide the rest. A test should open JTMaledata and click "Siste måleverdier". It should assert that the row for Lagertemperatur S17B contains 61.5 and that the visible headers are exactly those four, in that order.